The Revit command still refers to the product library dataset and its path helpers by the old ProdLib names. The shared ElreRia library has moved its typed dataset and the helpers that locate the main and custom library files over to the SolriTia naming, and the Tekla, AutoCAD and compatibility code is moving with it. The Revit command must follow, or it stops compiling against the shared library. The command should keep working exactly as it does now: load the main and custom libraries, resolve the supplier for its class index, and fail with the same messages when something is missing.

The Revit command's Execute path starts by locating two XML files through ElreRia.Helpers: the main library via GetProdLibDatasetPath and the custom one via GetCustomProdLibDatasetPath. If the custom file is missing it calls the same helper again with true, which probably points at the centralized location. Each file is read into an ElreRia.ProdLibDataset using ReadXmlExtension.SafeReadXml with IncludeSchema. The command's class name then decides which supplier to load. A suffix parsed from position 12 gives the index into _prodlibdataset.Suppliers. A suffix parsed from position 14 gives the index into _customProdlibdataset.Suppliers. In the custom case with centralized libraries, the index is shifted by the local supplier count and the lookup goes into a freshly read centralized dataset.

The shared library now names that dataset type SolriTiaDataset and its path helpers GetSolriTiaDatasetPath and GetCustomSolriTiaDatasetPath. The sibling Tekla, AutoCAD and compatibility code is switching to those names in the same way, and that code probably no longer builds against the old ones. So this file has to move too. Every reference needs updating: the helper calls, the construction of the main, custom and centralized datasets, the Cast<…SuppliersRow>() calls in the LINQ lookups, the local SuppliersRow variables, and the two fields _prodlibdataset and _customProdlibdataset.

I am keeping this a pure rename. I could also rename the fields, or change user-facing strings such as "Could not find ProdLib database" and "Could not find MyLibProdLib database". But the fields are public or private members that other code may touch, and the messages are user-visible text. Neither is required for the build. I am leaving both alone so that behaviour stays identical and the change stays reviewable. The boolean argument to the custom path helper keeps its meaning, so both calls pass true where they did before.

Some edge cases should behave the same after the rename. If the main file is missing, the command returns Failed right after the message. If the custom file is missing in both locations, the "MyLibProdLib" message still fires. An empty supplier match in the non-custom branch still reports that the supplier index could not be found. In the custom branch with centralized libraries, the offset arithmetic against _customProdlibdataset.Suppliers.Count is untouched. I also have to take care with the two ways the type is written. Some spots write ElreRia.SolriTiaDataset in full, and others write plain SolriTiaDataset, which relies on a using for ElreRia. That using should already be there, since ProdLibDataset resolved without qualification before, but I will confirm the file still compiles.

Other code that reads _prodlibdataset from this class, such as the window or dialog code, is typed against the old dataset and will need the same update. The whole solution should be searched for leftover ProdLibDataset and GetProdLibDatasetPath references. The other hunks also hint at an enum rename, CADSoftware.SU becoming CADSoftware.SketchUp. ConstsAndEnums.CADSoftware.Revit here probably keeps its name, but that is worth checking.

Testing is mostly about the build plus a smoke run. The command should load a real library pair. It should resolve a supplier both by a standard class-name index and by a custom one, including the centralized fallback where the index exceeds the local count. It should set IPCWrapper_MainWindow.MainSupplierGUID to the expected GUID. And it should still return Failed with the same messages when either file is missing.